Commands that change the project do not all declare that fact the same way. Some registrations mark themselves with one spelling of the "this changes state" flag and others use different ones, so it is unclear which flag the command system reads. The result is that mapping, drum rack, channel strip, device and clip edits may not be reliably recorded for undo. Every command that edits the project (modulation and MIDI mappings, drum pads, channel strip parameters and presets) should be marked undoable in one consistent way, so that undo and redo cover them.

Right now, each state-changing command in this file passes `Mutates: true` as a named argument to `CommandInfo`. That covers `modulation.map`, the depth setter, `modulation.unmap`, the MIDI map, range and unmap commands, the drum rack pad sample, pad synth, drum synth model, `drumrack.clearPad` and `drumrack.movePad` commands, and the channel strip parameter, `channel.setBypass`, `channel.loadPreset`, `channel.loadFactoryPreset` and `channel.reset` commands. Other registration files use `mutates:` or `MutatesState:` for the same purpose. Three spellings of one idea on one record is a problem. At best they all feed one property, and the code is hard to read. At worst some of them reach a different parameter, or a property that the undo machinery never checks, and the affected edits quietly fall outside undo history.

What the flag is actually for is deciding whether a command's effect is captured as an undoable step. So I want to name it for that meaning, `Undoable: true`, and use that single spelling at every registration that edits the project. I could keep the old names and add aliases inside `CommandInfo`, or map them onto one another. That would keep the ambiguity alive, and the next command written would pick one of the spellings at random. Renaming every call site is noisier, but afterwards the compiler rejects any leftover old name, which is exactly the check I want.

In this file I only touch the registrations that already carry the flag. The read-only commands stay unflagged: `channel.presets` and `channel.factoryPresets` just list things. I leave `midi.setMapMode` as it is too; it carries no flag now, and whether it should is a separate question from this rename. Commands that return a value, such as `modulation.map` returning `{ id }`, still get the flag; returning an id does not change that they modify the project. In the device registrations, `{ AllowInScripts = false }` has to survive next to the renamed argument, because it is an object initializer applied after construction.

A few cases need care once these are undoable. `channel.loadFactoryPreset` derives timing from the tempo at the play position, and `channel.loadPreset` replaces the inserts as well as the strip. So an undo snapshot has to take in the whole strip and insert chain, not just one parameter. `drumrack.movePad` swaps two pads, so a single undo step should restore both of them. `drumrack.setPadSynth` can target a nested branch rack through `deviceId`, which means the snapshot has to cover that device too. I should check that the undo capture in the session handles these, rather than assume it does.

Beyond this file, the same rename has to happen in the device, clip and other registration files, and the `CommandInfo` record itself has to expose the new parameter name. Elsewhere the return description is also passed under two names, `ReturnType:` and `Result:`. That probably deserves the same treatment, but it needs a look at the record first; I won't guess its final shape here.

For tests, I want one that walks the registry and confirms that every command known to edit the project reports itself undoable, while listing commands such as `channel.presets` do not. I also want behavioural round trips. Running `modulation.map` and then undo should leave no mapping. Running `drumrack.movePad` and then undo should restore both pads. Running `channel.loadPreset` and then undo should bring back the previous strip and inserts. Running `midi.unmap` and then undo should restore the mapping with its min and max range.